Drawing a text review annotation does not work. The designer ends without putting a real text review object into the container, and its TargetObject is null. Drawing one should leave a text review object in the container, sized to the dragged rectangle, and should expose that object as the designer's target.

Today the text review draw designer's EndWorking just returns true, and its target property returns null. The class already has a shared _dummyRectangle, set up with a semi-transparent stroke, and a field for the text review object, but there is no constructor that wires them together. So nothing is ever drawn or kept. The plan is a constructor that takes the real AnnTextReviewObject, stores it, and hands _dummyRectangle to the base. That way the rectangle drag logic (probably something like the new rectangle draw designer) does the interactive part. I could make the text review object draw itself directly, but the rectangle gives a plain dragged frame for free.

In EndWorking I copy the dummy's Rect onto the text review object. Then I put the text review object into the container in place of the dummy, at the dummy's index, and finish with base.EndWorking. The target property then returns the stored object. One edge case still needs a check: IndexOf returns -1 if the dummy is not in Children, for example after a cancel. Because the dummy is static, concurrent designers would share it. A test should draw a rectangle and check that the container holds the text review object, not the dummy, with the dragged rect.